Some local variable names in the main form's UI-building code are unclear or look like typos, which makes the layout code harder to read and maintain. The drive-list header label has a doubled letter in its name. The bottom spacer panel is named differently from its sibling top spacer. The labels in the add-drive dialog are numbered instead of describing their fields. The buffer holding the captured command output is oddly named. Please give these locals clear, consistent names. The UI appearance, layout and behavior must not change in any way.

The form builds its layout in code, and several locals have names that read poorly. In the drives card, the header label that says "Сетевые диски под защитой Keep-Alive:" is stored in `llblDrv`. That doubled "l" is almost certainly a typo for `lblDrv`, and it breaks the `lbl` prefix convention that other labels seem to follow. Further down, the root layout has two spacer panels. The top one is called `gapTop`, but its bottom counterpart is `freeSpace`, so a reader can't tell at a glance that the two are a matched pair docked to opposite edges.

In the add-drive dialog, the four labels are `l1` through `l4`. Each one pairs with a well-named input: `tUnc`, `cLetter`, `tUser`, `tPass`. With numbered labels, the `AddRange` call that lists the controls in order is hard to check by eye. Naming them `lblUnc`, `lblLetter`, `lblUser` and `lblPass` mirrors their inputs and makes that array self-describing. In the routine that runs a process and reads its redirected standard output with code page 866, the string is called `outLog`. It isn't a log; it's the raw stdout text that gets split into lines and parsed on ':'. So `output` is the plainer name.

I'm renaming locals only. I considered going further, such as turning the dialog into its own form class or pulling the spacers into fields, but that would change structure for a readability problem that simple renames solve. Field names like `_lvDrives` are left alone, because they may be used elsewhere in the class and the goal here is local clarity without touching anything with wider reach.

Each rename has to cover every use inside its scope. `lblDrv` is used where it's constructed and in `listHdr.Controls.Add`. `gapBottom` appears in its declaration and in `root.Controls.Add`. The four dialog labels appear in their declarations and in the single `AddRange` array. `output` is used in `ReadToEnd` and in the `Split` loop. I need to check that none of the new names collides with another local or a field in the same method. For example, `output` must not already be declared in that method, and there must be no existing `lblDrv` or `gapBottom`. A collision would either fail to compile or, worse, shadow a field without any error.

Order matters a lot in WinForms docking, because the order of `Controls.Add` calls decides how docked panels stack. The rename has to keep the call sequence exactly as it is: drvCard, gapTop, bar, header, the bottom gap, cfgCard, brandBar. The `AddRange` order in the dialog must also stay the same, since it affects tab order and z-order. Property values are untouched, including the label text, locations, heights and the 4000 ms wait.

There's no behavior to test, so verification is mostly a clean compile and a quick look at the UI. The main form should still show the header label to the left of the add/import/delete buttons, with the same 6- and 8-pixel gaps. The add-drive dialog should still lay out its four labels above their fields with unchanged tab order. The output parsing should still fill the same data as before. If there's a UI snapshot or smoke test, it should pass unchanged, and that's exactly what it should confirm.